Several comments in the nesting code still refer to fields by old placeholder names such as double_8, gclass74_0 and bitArray_0, while the code itself uses gridStep, parts and rotatedParts. Readers cannot match the comments to the code. The comments should name the identifiers the code actually uses, so the explanations stay useful.

In this file the code already uses gridStep. The retry loop in DetermineScale depends on it, and so does the conversion of part sizes to whole grid cells when each PartRect is built. Yet the comments around them still say double_8. The comment in CalcNestData explains why PrepareRemainingParts must run before scaling, but it names gclass74_0 and bitArray_0 rather than parts and rotatedParts. That leaves a reader guessing which members are meant. The fix is comment-only: I swap each stale name for the real identifier and keep the wording and meaning as they are. Renaming the fields to match the comments would be the wrong direction, because the code names are already the meaningful ones.

The same mismatch appears in the related nest and combination classes, with names like method_46, int_2 and bool_2. Those comments are updated in the same pass so the terms are consistent across files. Because no behaviour changes, there is nothing new for a test to pin down. A build is enough to confirm that nothing outside the comments was touched.